The drawing form no longer lines up with the viewport and model-helper code it uses. It needs to hook the body-dimension and measurement notifications, set up its drawing layers, and load the saved .ini info for the current label. Until then the form cannot be relied on to open, draw or measure as it did.

Today the form subscribes to the viewport's DefineBodyDim and MeasureUpdated events with +=. It sets up layers through viewport.InitializeLayers() and reads label info with ModelHelper.ReadDxfInfo. These are probably no longer the members DxfViewportLayout and ModelHelper offer. I plan to register the same handlers, OnDefineBodyDim and OnMeasureUpdated, through AddDefineBodyDimHandler and AddMeasureHandler, still wrapped in the existing LayoutRefreshHandler and LayoutSetupHandler delegate types. That leaves the handler signatures untouched. I could write my own forwarding layer in the form, but registering with the viewport keeps ownership there.

For layers, InitLayers still names Layers[0] "Default" first. It then hands the viewport to TDLayerIndex.InitLayers and afterwards hard-codes TargetLayer = 1, CenterLayer = 2 and TextLayer = 3. I need to confirm that helper creates layers in exactly that order, or those indices point at the wrong layers. The caller still tests info != null, so LoadDxfInfo must return null for a missing or unreadable .ini rather than throw. The accessor helpers in the partner file need a check so the handlers still compile. Tests should cover four things: each handler fires once per event, not twice; the layer indices match the layer names; a missing .ini yields null; and an existing .ini loads.